In the back office window, the "invoice list" request does nothing except bring the window to the front. Invoice screens call it after saving, and they expect the list to appear or refresh. The top bar also has no way to reach the invoice list, the cheque/promissory note list, the price list or the salesperson's daily book. Users can't get to these screens from the main window. The request should show the invoice list, or refresh it if it is already open. Those screens should appear on the bar, and each one should show only when its module is enabled.

Right now `FaturaListesi()` only calls `Activate()`. An invoice screen calls it after saving and gets the back office window in focus, but the list of invoices never shows up, and an open list doesn't pick up the new record. The bar holds only Kasa, Sevkiyat Faturası (when `Modul.Sevkiyat` is set) and Kapat. The other list screens exist as forms, but nothing on the main window opens them.

In `FaturaListesi` I check whether `Ekran` is already a `frmListFatura`. If it is, I call its `Doldur()` to reload. Otherwise I hand a new one to `Goster`. Making a new form every time would also work, but it would throw away the user's filters and scroll position just to refresh, so reusing the open list is better. `Activate()` stays at the end so the window still comes forward.

On the bar I add Faturalar, which goes through `FaturaListesi` so both paths behave the same. I also add Çek / Senet (`frmListCek`), Fiyat Listesi (`frmListFiyat`) and Plasiyer Defteri. Lists go to the embedded panel through `Goster`. The salesperson book opens through `Pencere` with `DateTime.Today`, since it is a separate window for a given day. The file's own comment says each screen sits on the bar where its module is on, so cheques are gated on `Modul.CekSenet` and the salesperson book on `Modul.Sevkiyat`, next to the shipment invoice. Invoices and prices show always, like Kasa. I should still check that `Goster` disposes the previous screen, as the existing test's `liste.IsDisposed` check suggests.

A related gap is in the account card. When it is opened from an invoice to pick an account and the user saves a new one, the invoice should receive it. The card can find the open `frmFaturaIrsaliye` through `Application.OpenForms` and call its `cariSecTetikle` with the new id before closing.

For tests, I'll extend the existing back office test. After the reports screen replaces a list, calling `arka.FaturaListesi()` should leave `arka.Ekran` as a `frmListFatura`. It would also be worth a test that a second call reuses the same instance.